In Lcc2Scene, the centres array is pinned a second time whenever both the centres-data path and the sorter setup run. Each call makes a fresh pinned handle and overwrites the stored one, so only the last handle is ever freed on Dispose. Earlier pins leak and keep the array fixed in memory indefinitely. The array should be pinned exactly once and released cleanly.

Right now GetCentersData and SetupSorterInternal each call GCHandle.Alloc on this.centers with GCHandleType.Pinned and assign the result to centersGCHandle. The existing comment even admits that allocating again overwrites the field, so only the latest handle gets freed in Dispose. If both methods run, or either runs more than once, the earlier pinned handle is lost. It is never freed, and the centres array stays pinned for the life of the process, which blocks the GC from compacting around it.

I'll guard both allocations with centersGCHandle.IsAllocated so the two paths share one handle. Both then read AddrOfPinnedObject from the same pin. I'm choosing this over freeing and re-allocating because native code may still be holding the address that the first caller handed out. This assumes centers is not reassigned after the first pin. If it were, the shared handle would point at the old array, and that still needs a look. Dispose probably already frees the handle only when it is allocated. A test should call both methods, or either one twice, and assert they return the same pointer and that Dispose releases it.